When Update is pressed in Edit Group Profile with a blank group name or description, the dialog stays open and the group is unchanged, but no balloon appears to say what is wrong. The user is left unsure why Update did nothing. The validator's balloon should stay visible.

Today `OnClosing` swaps a showing hint for a single space and runs the base closing logic. It then calls `Validator.AllValid(this, true)`, which probably shows the failing validator's balloon right away. After that, the refusal branch resets the hinted box to "". That reset is needed so that text typed next does not follow the space. But a change of the box's text closes its balloon, so the balloon is gone before the user sees it. Dropping the reset would bring back the leading-space bug. Clearing the box before validating would change what the validators judge. So I keep the order. I ask `AllValid` with false so it only reports the failing validator, and I call `ShowBalloon()` on it after the boxes are emptied.

When the base class cancels, no validator is asked, `invalid` stays null and no balloon is shown. The comment needs a note about the new order. The test helper should record `VBalloon.BalloonShown` after the first Update and hide the balloons before going on. Tests should then expect the balloon for a blank name and for a blank description. They should also expect it in the case where a name typed afterwards must have no leading space.